CreateSessionToken can hang forever. When the host answers with the same security token as the incoming agency data but a different session token, the method calls itself again with the same inputs and no limit. If the host keeps doing this, the call never returns. I want that response treated as a refreshed session token and assigned, so the call always finishes.

Today CreateSessionToken fetches the terminal response and pulls the tokens out of it. It then checks whether tokenInfoWithAgencyData is non-null, whether its SecurityContextToken equals tokens[0], and whether its SessionToken differs from tokens[1]. If all three hold, it calls itself with the same hostConnectedFactory and tokenInfoWithAgencyData. Those arguments never change, so when the host keeps answering the same way, the recursion has no end. It also throws away the new session token in that branch, because AssignSessionAndSecurityTokens only runs in the else branch.

I could add a retry counter, but that only limits the loop. What the host is telling us is really a refresh, so the simplest fix is to drop the branch and always call AssignSessionAndSecurityTokens(tokens[0], tokens[1]). The null-agency case and the matching-tokens case already went that way, so they behave as before. I will also update the method comment. A test should fake a host response with an unchanged security token and a new session token, then check that the call returns and that the new session token is the one assigned.